SignXml wraps its whole body in a try block whose catch only rethrows the exception unchanged. That wrapper does nothing, adds a level of indentation, and makes a reader wonder whether some error handling was meant to be there. The method should read plainly, with the same argument checks, signing steps and placement of the signature under the root element, and it should throw the same exceptions it throws today.

Right now SignXml checks that xmlDoc and Key are not null, builds a SignedXml with the key, and adds a Reference with an empty Uri and an XmlDsigEnvelopedSignatureTransform so the whole document except the signature is signed. It then computes the signature and appends the imported signature element under DocumentElement, where the comment says PersistLog looks for it. All of this sits inside a try, and the catch (Exception) only does a bare throw. A bare throw keeps the original stack trace, so the block has no effect on behaviour. It is just noise, and it suggests to a reader that some handling was planned.

I'm taking the wrapper away and moving the body out one level. I'm leaving every statement alone, including the ArgumentException calls that pass the parameter names as messages, because I only want a structural cleanup here. I could have added real handling, such as logging or wrapping in a domain exception, but that would change what callers see, and I don't know what PersistLog or other callers expect. So I keep exception propagation exactly as it is. The indentation in this file mixes tabs and spaces, and I match what's already there rather than reformatting the whole file.

No other code needs to change. A test would check that null xmlDoc or Key still raises ArgumentException. It would also check that a signed document has a Signature child under its root that VerifyXML accepts after the document is saved.